The web UI code still sits under the Renvenor.Sollevio namespaces, but the product now goes by Entrapass. Namespaces and using directives across the UI, EnrollmentStatusWindowView included, should move to Renvenor.Entrapass so everything compiles and lines up with the renamed SmartService client.

EnrollmentStatusWindowView is declared in Renvenor.Sollevio.Web.UI.Enrollments. It imports the SmartService client, Controls, Mvvm, NativeWindow and Resources, all under Sollevio. The rename has to reach the whole tree at once. A single file left on Sollevio would fail to resolve WindowViewBase or the client types once their declaring files move. So I change this file's namespace to Renvenor.Entrapass.Web.UI.Enrollments and point each import at its Entrapass counterpart. The rest stays untouched.

I'm not adding aliases or a compatibility shim. Keeping both prefixes alive would only hide missed spots. Elsewhere I also have to catch fully qualified references, like the AccessSimpleRights comparisons in MainTabControl, and drop imports that no longer resolve or are unused. Stray qualified names, XAML-like strings or reflection lookups that use the old prefix probably still need a search. The real check is a clean build with no remaining "Sollevio" occurrences. A smoke test that opens the enrollment status window would also help.